The load service code that fetches each logic object (login, user data, achievements, bag) casts the result of the generic logicMgr.GetLogic<T>() back to the type it just asked for. That cast adds noise and suggests the lookup might return the wrong type. The call sites should read cleanly and rely on the typed result. How these calls behave at runtime stays the same.

Right now every call site in the load service writes logicMgr.GetLogic<LoginLogic>() as LoginLogic, and the same shape repeats for UserLogic, AchievementLogic and BagLogic. The generic call already names the type, so the trailing cast is probably left over from a time when GetLogic returned a base logic type. Code like this reads as if the result needs checking and then never checks it. A failed `as` would yield null and the next call on logic would throw. I need to confirm in the logic manager that GetLogic<T> really returns T and not a base class. If it still returns a base type, dropping the cast will not compile. In that case the right move is to change the signature so it returns T, rather than swap `as` for a hard cast at each site.

Assuming the signature returns T, I just remove the redundant `as` at each call. I keep the explicit local types and do not switch to var, so the type stays visible next to the call. Nothing else at these sites changes: the DTO setup, the callbacks and the location fields stay as they are. Other callers of GetLogic elsewhere in the project probably carry the same cast, and I should clean them up the same way. No new test is needed beyond compiling and confirming the load sequence still reaches each logic method.